Two report queries ignore the filters the user sets. The ledger report takes a minimum amount, but it still lists every client grouped in the result, whatever their debit-minus-credit balance. The last-transaction report builds an extra filter that never reaches its query. Both reports should return only the rows that match the user's filters.

In the ledger section, vQry groups by client columns such as cldata.citpannumber and then goes straight to "Order by 1". Nothing compares the summed balance with vAmount, so that parameter has no effect on the rows returned. The filter has to apply to aggregates, Sum(tblLedger.nLedgerdebitamt) - Sum(tblLedger.nLedgercreditamt), so a WHERE clause cannot hold it. It has to be a HAVING clause placed after the GROUP BY and before the ORDER BY. The comparison is strictly greater than vAmount. I still need to check how vAmount is formatted and what default it takes; a default of zero would drop clients whose balance is zero or in credit.

In the last-transaction section, vfinalQry is probably assembled earlier in the method, but the query never uses it. I'll append it only when it isn't null, just before "order by tbllasttran.cclientboid". That assumes it starts with "and" or something similar that follows the tblDpstatus conditions, which I should confirm. Tests should check the balance threshold at the boundary value and the report output both with and without vfinalQry set.